The randomized first choice settings view model still takes the old standalone RandomizedFirstChoiceSettings type. The simulation method now owns its own settings type, so the view model needs to load from and save to that type. Until it does, the settings dialog no longer lines up with the method that uses those settings.

Right now RandomizedFirstChoiceSettingsViewModel.Create builds the view model from a RandomizedFirstChoiceSettings object, and FromViewModel writes back into that same type. FromViewModel copies fields such as AutoComputeIterations and IterationsPerRespondent, where IterationsPerRespondent is fixed at 500 when AutoDetermineIterations is set and otherwise comes from converting ItersPerRespondent. The settings are now meant to live as a nested type, RandomizedFirstChoiceMethod.RFCSettings. Both signatures therefore have to take that type. The mapping bodies should carry over unchanged as long as the nested type keeps the same property names. I still need to confirm that against the new type.

I only want to change the parameter types and leave the field mapping alone. Keeping an adapter from the old type around would just mean two settings shapes to keep in sync. Every caller of Create and FromViewModel probably needs updating to pass the nested settings object, and I have to find them. A round-trip test is worthwhile here. Build the view model from an RFCSettings, check that IsDirty is false afterward, then write it back and compare. It should also check that IterationsPerRespondent comes out as 500 when auto-iterations is on.